The device-list-update notification test hard-codes the Unix absolute path "/tmp/devices.xml" as the target. It should carry a neutral, machine-independent file name. The suite should assume no particular temp location, and the test should still show that the path arrives unchanged.

The test builds a raw message: the 0x4D54 marker, the DeviceListUpdated event id and an XML body with a TargetPath element. It starts the receiver, sends the message, and asserts that the received notification is a DeviceListUpdatedNotification whose TargetPath equals the string it sent. Nothing in the test reads or writes that path. It only checks that the value is parsed out of the XML unchanged. A literal "/tmp/devices.xml" suggests a dependence on a Unix temp folder that does not exist, and it clashes with the rest of the suite, which is moving to folders created per test.

I will use a bare "devices.xml" in both the payload and the assertion, so the round trip is still pinned exactly. I will not build a real temp path, because that would add setup without testing anything more. I should still look at whether DeviceListUpdatedNotification resolves or validates TargetPath. If it does, a relative name might behave differently from an absolute one, and the assertion would need to match that behaviour.